On the archive download page, pressing Enter in the e-mail address box posts the page back. The user then loses the address they typed, because it is reset to the configured default. The postback also leaves the labels untranslated. The typed address should survive, and the dialog should still read "Send by e-mail to".

Page_Load sets txtAddressEmailTo.Text from the archiveEmailTo app setting on every load, outside the !IsPostBack block. Any postback, such as Enter in the address box, therefore overwrites what the user typed. A second fault comes from the same structure. m_rm is read from Session["ResourceManager"] only inside the first-request branch, yet TranslateUI runs on every load, so on a postback it runs with m_rm null. That probably breaks or blanks the translated labels. I move the default address into the !IsPostBack block, so it is only a first suggestion and the posted form data keeps the user's text afterwards. I also move the m_rm assignment out of the lock and place it just before TranslateUI, so it is set on every request. This is simpler than re-translating only on first load, because labels that are translated at runtime probably need TranslateUI each time.

The test posts back with chkSendEmail on and a different address. It then checks that the returned HTML keeps that value and still contains the "Send by e-mail to" label text. That covers both faults.